The skin capture tour still has the character's skin ids typed in as bare numbers: 1000 for the base skin, 1001 for the pocket-watch skin and 1003 for the cuckoo skin. The rest of the mod takes its ids from one shared place. If those ids ever move, the tour would pick, sync and click the wrong skins without any warning, and the captures would be wrong. The tour should always use the same skin ids as the rest of the mod, and behave exactly as it does today while those ids keep their current values.

The tour uses the literal 1000 in several places. It is the default run skin when none is given. It is the extra skin let through beside `CharacterSetup.IsOurSkin` in both loops over `Core.Skins.All`. It is cast to `SkinId` for `MainMenuManager.SyncCharacter`, and it is passed to `Pick` at the start of the unlocks sequence. The literal 1001 is passed to `Pick` in the wizards step. The literal 1003 is used for the rank-1 `IsOurSkin` check and for the `ClickOutfit` call. None of these is tied to the ids the mod actually registers. They only match because the numbers happen to line up today.

`Core.Ids` already holds the skin ids, as `SkinId`, `PocketWatchSkinId` and `CuckooSkinId`, so I point every one of these uses at those members. I don't add a second set of constants local to the tour, because that would just move the duplication somewhere else. I also don't work the ids out from `Core.Skins.All` by key or position. That adds lookup logic and ordering assumptions to a debug tour, when the ids already have one named home. The `(SkinId)` cast stays as it is, wrapping the new value. I still need to check that `Pick`, `ClickOutfit` and `IsOurSkin` take the same integer type as the `Core.Ids` members, so nothing needs a conversion.

For edge cases, a `_runSkin` of zero still means "not given". The fallback now becomes the base skin id rather than a fixed number. The `_menusOnly` filter is unchanged. Several comments, including "Zero means no skin was given, so the run uses 1000" and "The 1003 click is done only at rank 1", still quote the numbers. They are still accurate for now, but they would drift if the ids moved, so I should word them by role instead. The log line prints `_runSkin`, so it will report whatever the shared id is. Nothing outside this class needs to change.

A test should pin down that, with the current id values, the tour plans the same steps as before. That means the same default run skin, the same set of skins in the menu passes, the wizards step picking the pocket-watch skin, and the rank-1 click going to the cuckoo skin only when `IsOurSkin` is true for it. Ideally a second check, with the ids moved to other values, shows that every pick, sync and click follows them and that no 1000, 1001 or 1003 is still baked in.